The SQL storage medium reads a single connection string from the extension's registry key. If that server is down, every storage call fails, and it can take the provider's default time to find that out. Administrators want to list several connection strings, one per line, and have them tried in order until one opens. They also want one saved connect timeout, set under the same registry key, applied to each attempt. When none of the strings opens, the error reported should still be a failure to connect. Callers that cache data, such as the reset service's question list, should not keep an empty result after a storage error.

Today the constructor reads DbConnectionString from the registry into m_szConnectionString. Connect then looks for "Provider=" anywhere in that text, case-insensitively. If it finds it, it builds an OleDbConnection; otherwise it builds an NpgsqlConnection. It opens the connection and, on any exception, calls Close and throws CPresistenceStorageExceptions with FailedToConnect. There is one target and no way to bound how long the open waits, so a dead primary server cannot be routed around.

I will keep the registry value's name and treat its content as a list split on '\n'. Each entry is trimmed, which also removes a trailing '\r' from CRLF text, and blank entries are skipped. A separate optional value gives the timeout. I read it with Convert.ToString, so a missing value comes back as an empty string and no timeout is applied. I considered a separate registry value per fallback server, but one multi-line value keeps existing single-line configurations working unchanged.

To apply the timeout cleanly I parse each entry with DbConnectionStringBuilder instead of editing the text by hand. The two providers spell the key differently: OLE DB takes "Connect Timeout" and Npgsql takes "Timeout". The builder also gives me ContainsKey("Provider") to choose the provider. That check is stricter than the old substring search, which could match "Provider=" inside some other value. Inside the loop, each failure calls Close and records the message, and success breaks out. After the loop, a null m_dbConnection means nothing opened, and I throw FailedToConnect with the last message. That test only works if Close sets m_dbConnection back to null, which I need to confirm. Otherwise a failed object would survive and ConfigureSqlDateFormat would run against a closed connection. A builder parse error on a malformed entry lands in the same catch, so it simply moves on to the next entry. The early return for an already open connection stays as it is.

Outside this class, the reset service's question list property currently swallows errors from GetTheSystemQuestions and caches whatever list it got. A brief outage would then leave an empty question list in place for good. I will let the error reach the caller and leave m_oQuestionList null, so the next use reads the list again. Load, which only warms the cache, gets its own try/catch around that call. The security test that adds a question should check for an enabled question rather than any question, since a leftover disabled one would otherwise satisfy it.

Tests should cover several cases. A first entry pointing at an unreachable server and a second valid entry must connect through the second. Blank lines and CRLF endings must be tolerated. With a timeout set, the resulting connection string should carry "Connect Timeout" for an OLE DB entry and "Timeout" for an Npgsql one. With no timeout value, nothing should be added. When every entry fails, the exception should be FailedToConnect and carry the last entry's message.